The search and filter paging code in the book view models keeps throwaway locals such as rese, and the filter view uses vague names like x, ex and lstprobandenginee. Readers trip over these. Clean them up so the code reads clearly. Behaviour must not change.

In both the search and filter paths, when a page comes back non-null, the code copies it into a local rese with ToObservableCollection only to read rese[0].TotalNo. After that it loops over res itself to fill Products. The local does nothing beyond that single read, so I can read the first item's TotalNo inline. Semantics stay the same: an empty non-null page still throws at index zero, and the catch still leaves ShownoResult as it was. I reword the comment that names rese so it does not point at a variable that no longer exists. I am not switching to First() or a null-safe read, because either would change how an empty page behaves.

The same pattern exists in the other view model, so I apply it there too. In the filter view I rename the locals to say what they hold: lstmainclass, obsubj, and s.ID read directly. A test should confirm that totalItems, the Products contents and ShownoResult come out the same for a normal page, a null page and an empty page.